Comments in the data-exchange export code still carry bare internal ticket markers, such as "#6951" and "#7161". They mean nothing to someone reading the source. Strip these references and keep any comment text that still explains the code, so the comments stay useful without access to the tracker.

In the exporter, two comments point at tracker entries. The first sits before the readSVRGarbageBool check on "EXCHANGE.CatNumInISObjectExecuted" and says "#6951 need for update ISObject.strTextID". The explanation after the number is real information: it says why callSaveCatNumInISObject has to run. So I keep it, drop the ticket number and reword it into a proper sentence. The second is a lone "//#7161" just before busObject.ToXml. It says nothing beyond the number, so it goes entirely. Behaviour does not change. The _IsCatNumInISObjectEnsured check, the garbage-flag read and the ToXml call stay exactly as they are.

The same cleanup runs through the related search-engine and exporter-config code. SE# and FK# markers, and a CXM reference in an XML doc comment, get the same treatment: drop the number, keep any explanation. Because only comments change, the only check needed is that the build still succeeds. No test needs to change.